When a form's UI thread starts a background transaction while an earlier one on the same runner is finishing, the app freezes. The form thread and the monitor end up waiting on each other. Starting work from the thread that receives the callbacks must never hang, and the callbacks must still arrive in order.

The monitor thread in 中央后台 delivers a finished task's AfterPost through formToInvoke.Invoke when the form is neither disposing nor disposed, and it does so while it holds the transaction list. Invoke blocks until the form thread runs the callback. If the form thread is at that moment inside StartTransaction, which probably needs the same list, the two threads wait on each other forever. I don't want to release the list around the call, because that would reshape the loop and its removal step. Switching to BeginInvoke is simpler: the callback is queued on the form thread and the monitor moves on at once. The Disposing/IsDisposed check still runs before queuing, and the try block stays inside the callback, since exceptions no longer reach the monitor.

The test builds a real form and forces its handle, because BeginInvoke needs one. Ui.Run is probably a helper that runs it on a UI thread with a limit of 20. The test completes a first task, sleeps the form thread so the monitor tries to call back, and then starts a second transaction from that same thread. It then pumps messages and asserts that the results are exactly 1 and then 2. That pins down both that nothing hangs and that queued callbacks keep their order.